Client code written against older MetaDraw versions uses member names such as Above, Below, Forward, ObjMoveNext, omFirstChild and aGoDown for object navigation. The current navigation enum does not recognise these names, so that code fails to compile. Existing callers should build unchanged and behave the same.

The navigation enum only defines the canonical members, ending with MainContainer = 13, FirstInCont = 14, LastInCont = 15 and OpenObject = 16. Callers that use any of the legacy spellings get compile errors. The sibling enums (the find-tags flags, the layer enum and the vertical alignment enum) are receiving the same treatment, so I want this one handled in the same way. I'll add aliases as extra enum members that equal existing ones. Each alias keeps the numeric value of the member it points to, so nothing changes at the value level, and switch statements and comparisons against canonical members still work.

The main risk is picking the wrong target. Above maps to Prev and Below to Next. Bottom and MetaDrawest both map to First. Object maps to FirstInCont and WhiteList maps to FirstSelected. Several of these names are ambiguous, and I'm matching them by probable intent. Enum.ToString on a duplicated value may return the alias name instead of the canonical one, and any code that depends on that output probably needs checking. A test should confirm that each alias equals its intended canonical member and that the original values are unchanged.